The repository classes choose the database type for a DatabaseAccessor with three different spellings of the same SQL Server value: DatabaseType.Sql, DatabaseType.SQLServer and DatabaseType.MSSqlServer. Every accessor here talks to SQL Server through raw SQL strings, so the split adds nothing and makes the code harder to read and search. Every repository that builds a DatabaseAccessor should name SQL Server in one consistent way, so that a single spelling of the enum member is enough.

In this file four methods each create a DatabaseAccessor on TenantDBConnectionString with DatabaseType.Sql. They then call GetSqlStringCommand on SQL text built with string.Format or extended through InternalAddWhereCondition. Other repositories do the same work but pass DatabaseType.SQLServer or DatabaseType.MSSqlServer. The queries all use SQL Server syntax, such as WITH (NOLOCK) and @-prefixed parameters, so every one of these spellings means the same backend. The enum is probably carrying several aliases for one value, and I want a single name, SqlServer, used everywhere.

The fix is to replace each constructor argument with DatabaseType.SqlServer. I am not adding another alias or a helper that builds accessors. The goal is to leave one member name in use, and a wrapper would only hide the inconsistency rather than remove it. The SQL text, the parameters and the timestamp handling stay as they are; only the enum argument changes. Whether the old names should be dropped from the enum, or kept as obsolete members that map to SqlServer, still needs a look at the enum's definition. Either way, the way DatabaseAccessor reacts to the type must stay the same, and any provider switch inside it must treat SqlServer as it treated the old names.

The same swap is needed in the license and worker-task repository, the server-settings and tenant-action repository, the capture-folder storage class and the data-model search. Afterward I will search the whole project so no old spelling is left. A test should confirm that an accessor built with DatabaseType.SqlServer creates the same provider and command type as before.